Card hub tiles pick the wrong command. The control routes a tile to the security command only when its service is the accounts-grid type, so security tiles send a ConvenienceId to the convenience command instead of sending their ServiceId to CardHubSecurity. Security tiles should trigger the security action.

Right now, when the control builds a CustomImageButton for each card view model, it checks viewModel.Service against ServiceType.AccountsGrid. Only those tiles get ServiceId as CommandParam and a binding to CardHubViewModel.CardHubSecurity. Every other tile gets ConvenienceId and the convenience command. The card hub classifies its tiles with a CardHubServices enum, which probably lives in PeltaLio.Shared.Enums, so the accounts-grid check is the wrong discriminator for security tiles. I'll import that namespace, compare against CardHubServices.Security, and update the comment so it says security tiles, not accounts-grid tiles.

I should confirm that the view model's Service property is typed as CardHubServices. Otherwise this comparison won't compile, or it will silently never match, and that property may need changing too. I also need to check whether anything else still depends on the AccountsGrid routing. A test should build a hub holding one Security tile and one other tile. It should then assert that each button's CommandParam and command binding path are correct: ServiceId and CardHubSecurity for the security tile, and ConvenienceId and the convenience command for the other.